Several components build the world XY plane by hand from origin and axis vectors. They also declare locals with throwaway initial values that are overwritten at once, and they carry vague names like Locked, radius or worldPlane. Clean these up so the code reads clearly and behaves exactly as it does now.

In this file the loop over idList declares activePlane as a new Plane and then overwrites it with planeList[i % planeList.Count].Value on the next statement, so the first value is never used. Both orientToWorldXY and orientToWorldXYAtt build the world XY plane by hand: origin (0,0,0), X axis (1,0,0), Y axis (0,1,0). A comment even says it is the same as Plane.WorldXY. Since the library constant already describes that plane, I will use Plane.WorldXY directly. PlaneToPlane then gets the same target, so the transform and the returned id do not change. I will not add a shared helper. Each call site is already a single line, and the constant is as clear as any helper would be.

The same patterns appear in other components: the orientation loop and its orientToWorldXY, dead initializers in the leader and dimension code, and unclear names such as Locked, radius, worldPlane and originalTextFlip. I will fix those in the same pass. None of this changes behaviour. A test should orient a few objects against two planes and confirm that the cyclic plane order 0,1,0,… still holds and that the results land on world XY as before.